The connection controller code is hard to read. The local holding the add-in start parameters goes by unclear names, `outputClass` when saving and `inputClass` when loading, and `ImageIndex` returns a bare `2` for the connection icon. I want the names to say what the values are and the icon to be tied to the image enumeration, with behaviour left exactly as it is.

In the save path I create a `StartAddinParams`, call `Save(webService, userId, ...)` with the expanded tree nodes, and serialize it to `loader.AddinParamsPath`. The load path deserializes the same type and calls `Restore`. Both locals are named after their direction, `outputClass` and `inputClass`, which tells a reader nothing. I'll name both `addinParams`. Each lives in its own `using` block, so the shared name can't clash. `ImageIndex` returns the literal `2`. The tree icons are already described by `TreeViewImageIndex`, which other controllers parse names into, so I'll return `(int)TreeViewImageIndex.Connection` instead.

The risk is the cast. It only keeps the connection node's icon if `Connection` has the value 2, so I need to check that in the enum before relying on it. If it doesn't, the enum is wrong or the literal was, and I have to sort that out first. A test should assert that the connection controller's `ImageIndex` is still 2 and that saving and then restoring the parameters gives back the same user id and expanded nodes. The same renaming runs through sibling controllers and the add-in's connection setup code, with no logic changed.